Loading ledger start data fails in some cases. When an accounting company has an empty vessel management detail collection, reading the management start date throws a null reference instead of treating the date as absent. Also, when at least one detail line has a currency and a date, every line goes into the currency rate request, including lines that have no transaction date. Those lines cannot produce a meaningful rate lookup. The screen should load cleanly in both situations, and rate requests should cover only dated lines.

The management start date comes from `VesselManagementDetail.FirstOrDefault().WelnerenManageStart`. The only guard is the not-null check on the collection. If the collection is empty, `FirstOrDefault()` returns null and dereferencing it throws. I'll null-conditionally access `WelnerenManageStart` in the condition, so an empty list makes the whole condition false and the date stays null. The true branch still calls `FirstOrDefault()` again, but it only runs after the condition has confirmed a first element with a value, so it doesn't need changing. The precedence logic below, where the ledger cut-off wins and the window applies only when a date exists, already handles a null start date.

For currency rates, the gate requires at least one line with both a non-blank `Curr` and a `Trans_Date`. Once the gate passes, the loop adds every line, including undated ones, whose rate requests can't be resolved by date. I'll filter the loop to lines where `Trans_Date.HasValue`. I'm not also filtering on currency, because lines with blank currency probably still need a rate entry and the gate handles the overall check. The comment above the loop should be updated to say only dated lines are added.

Separately, `currListTask.Result` becomes `await currListTask`. This keeps the method consistent with async, and it avoids a blocking wait on that task.

Tests should cover three things: an empty `VesselManagementDetail` list loads without error and leaves the start date null; a mix of dated and undated lines produces rate requests only for the dated ones; and the no-date case still builds no request.